Reading and writing the register table each split the variables into 16-bit and 32-bit groups with their own copy of the type test. If someone adds a register type or edits one copy, reads and writes can silently disagree about which frames a register travels in. The split should be defined once and shared.

Right now Read_DeviceVariable in DeviceForm filters parameter_var inline. Registers whose Type is "uint16" go in one group, and registers whose Type is "float" or "uint32" go in the other. The write path in another form repeats the same two Array.FindAll predicates before it calls Write_DeviceVariable. The two copies match today, but nothing keeps them in step. A change to one, such as adding "int32" to the 32-bit group, would make the device get written in different frames than it is read from.

I'll add two public static helpers on DeviceForm, IntRegisters and FloatRegisters, and call them from both places. I'm making them static so the write form can use them without a DeviceForm instance, and so they can be tested directly. One edge case stays as it is: a register whose Type matches neither filter falls into no group, on both paths. A test should check that each helper picks exactly the matching types, that the order from the input array is kept, and that an unknown type ends up in neither group.